The call window offers no way to put a call on hold or to take a held call back. When a second call is answered, the first goes on hold and stays there. After the active party hangs up, the user cannot resume the remaining call. Users need a hold control that toggles a call between held and active, so they can switch between two calls.

Today, answering a second call holds the first, and the test checks that. In the test, when Bob hangs up, the other call is expected to show YouAreCallingWith again. The call form has buttons for mute, retry and add participants, but none for hold. So the user never chooses which call is active. I am adding a uxHold button to the buttons panel, enabled when the call is active and either in call or in the OnHold view. Its image reflects the held state. The click handler calls a new session method, SetSessionActive, passing whether the view is currently OnHold. The engine does the switching: taking one call back holds the other. The view then follows the session's call state rather than being set directly.

The test is renamed and extended. It clicks uxHold on the held first call and waits until first is in call while second is held. After Bob hangs up, first shows CallEnded and second stays held. Second is then taken back and held again with the same button.